When a lot is sent through the EDIWS method "EnviarLoteDocumentoEletronicoLote", processarLote writes the call parameters to the log. Both the debug and the error entries include the company's web service access key in plain text. The log text should keep listing the other parameters, with the key replaced by a placeholder so its value never appears in stored logs.

In processarLote there are two branches that build the same message string before calling plog.GravarLog. One is the debug branch, where RegErro is set to false. The other is the else branch, which logs at Error level. Each interpolates confEmp.chaveacessowebservicedocumentoeletronico as the first value inside the parentheses, followed by DocEle.grupo, empresa, uf, tipodocumento and numerolote, and then rovcte.Mensagem. The key is a credential, so it does not belong in log records that support staff and tools read. I put a fixed "***" in that slot in both messages. That keeps the parameter order and the number of values the same, so anyone used to reading these entries still sees the same layout. I prefer a constant mask to partial masking, such as showing the last characters, because a constant reveals nothing about the value. I also prefer it to dropping the slot, because the log still shows that a key was passed.

The two strings are duplicated, so both must change together. The call to the web service itself still receives the real key. Other log calls in this class, or elsewhere, may also print the key and still need a look. A test should capture what is handed to GravarLog on both the debug and the error path. It should check that the message contains "***" and the other parameters, and does not contain the configured key.